The desktop project's root namespace is moving from BRILEVIO_Desktop to NWS_Desktop, and this congregation-data view model still imports helpers, models, UI objects and the enum aliases (SharingStatusTypes, ViewAccessTypes) from the old namespace. It needs to build against the renamed namespace and match the other renamed members, so that the person binding and the active announcements list work as before.

Today CongregationDataViewModel imports BRILEVIO_Desktop.Helpers, Models and UI_Objects, and aliases the two enums from BRILEVIO_Desktop.UI_Objects.Enums. The rest of the project is moving to NWS_Desktop: the invitation builder, schedule exporter and territory card builder all switch their usings. So this file has to follow, or those types won't resolve. I only need to swap the prefix. The alias names stay the same, so nothing below the usings depends on the old name. The MyPerson property reads and writes a backing field called myPerson. That field is being renamed to currentPerson, probably declared in another part of this partial class. I'll update the getter, the equality check and the assignment together. The two RaisePropertyChanged calls stay exactly as they are.

CongregationAnnouncementsList currently filters with a method group, IsAnnouncementActive, on the view model. I'll route it through DelegateCache.Instance.IsAnnouncementActive so the Where gets a shared, cached predicate instead of a new delegate on every property read. The ordering by Order and the ToList call stay unchanged. I still need to check that the cached predicate uses the same active-date logic as the old method. I also need to check that other callers of the old method, or of myPerson, are updated across the partial class. A test should pin down that only active announcements come back, in Order sequence, and that setting MyPerson to a different person raises both notifications while setting the same value raises none.